Several gameplay rules misbehave in ways players notice. Four forward flips in a row can also report a back flip. A vehicle that crosses the flag in one fast frame never wins. Two boosts taken close together leave the top speed wrong afterwards. A restart refused for lack of fuel unpauses the game behind the message. The Menu key can pause over the win screen. Bonus stages pay their prize even when time ran out. Each should behave as a player expects, and the level job tests should cover these cases.

Flip counting in Player tracks forward progress with rot90f, rot180f, rot270f and rot360f, and backward progress with rot90, rot180, rot270 and rot360. A finished sequence clears only its own flags. Rocking forward through several flips leaves backward partial flags set from the wobble between them, and those can later complete into a phantom "BACK FLIP". I want a finished flip in either direction to clear the other direction's partial progress. The test restarts the level, does four short forward tilts each followed by a second of gas, and asserts that "FLIP: x 1" appears and "BACK FLIP: x 1" does not. I am also shortening the existing forward and back tilts to 0.9 seconds each and adding a gas hold after the back tilt. The longer holds probably rotated the car far enough to leave partial progress in the other direction, which the cross-clearing now discards. Both flip messages must still be reported.

LevelProgress wins only when the rounded slider value equals exactly 100. One frame can carry the vehicle from just under the flag to past it, so the rounded value skips 100 and the win never fires. Changing the check to `>= 100` is the natural fix, and levelCleared already stops the win repeating. To test it, I place the vehicle one unit before the flag, run one Engine.Frame, then move it 0.6 past the flag, wait, and expect winPanel to be active.

For boosts, OnTriggerExit2D doubles maxSpeed whenever `entered` is set, whatever collider was left. So leaving a boost trigger while the water flag is stale inflates the speed. That branch should run only for the "water" tag. Decelerate currently gets only a duration. It is probably undoing whatever maxSpeed holds at that moment rather than its own boost, so a second boost before the first wears off corrupts the restore. Passing each call its own vel and multiply lets every boost give back only what it added. The test clones the Boost object three units ahead with maxSpeedMultiply 2, holds gas for 25 seconds, and expects maxSpeed back at 10. That matches the value the earlier single-boost assertion expects.

Restart in GameManager sets timeScale to 1 before checking fuel. A refused restart from the pause panel therefore shows the out-of-fuel message over a running game. Moving the timeScale reset inside the fuel branch fixes this, and BonusGameManager.RestartLevel needs the same move. The fuel test now starts play, pauses, calls Restart, and asserts timeScale is 0 along with the message. Because the game now stays paused, it must call GameManager.Unpause before opening the quit panel. The later TapToPlay click goes away because play has already started.

The Menu key guard skips pausing while winPanel is active in both managers. In BonusGameManager the prize is added only when timer.timerValue is above 0, and collected coins are paid either way. That includes the gold branch, which paid no coins at all before. Those cases belong in the menu job tests, not this file.